Dragging a selection from the piping system store onto a medium does not work reliably. If the selection contains anything other than a piping system, such as a folder or a medium, the drop fails instead of moving the systems. The store list also loses its entries or gets duplicates as systems move between media. Dropping a mixed selection should move just the piping systems. The store should keep listing every system, and a system counts as available while no medium holds it.

In the drop handler, the payload is the live SelectedItems collection. It is copied with Cast<PipingSystemStoreItem>(), so a folder or medium in the selection throws during the cast. Switching to OfType skips those entries and still copies the list before anything moves. The other drop handler uses the same Cast on currentPipingSystem, so it needs the same change. The loop also removes each dropped system from ViewModel.PipingSystemsStore. When the system is pulled off a previous medium and is not yet in _destinationItems, the loop adds it back to the store. That bookkeeping can drift, leaving the store missing systems or holding duplicates.

I want the store to be the complete list of systems. Whether a system is available then follows from no medium holding it, so I drop both the Remove call and the Add call on the store. Rebuilding the store on every move is the other option, and it spreads the same fragile state further. The loop that clears the system from every AvailableDendritLayers entry stays as it is. A test should check three things: a mixed selection moves only the piping systems, the store count is unchanged after a move, and a system belongs to only one medium afterwards.